When the math-recognition upload comes back with an error status, the submit screen stays stuck: the spinner keeps going and "Submit your problem" stops responding. A refused upload should instead tell the user no math was found and let them try again.

Today the MathPix upload awaits GetRequestStreamAsync and GetResponseAsync, then deserializes the body with nothing around those calls. An error status from HttpWebRequest probably surfaces as a WebException, so the method exits before it resets Uploading and makes the Airplane visible again. The screen is left mid-upload. I'll catch WebException around the send-and-read block and fall back to an empty MathPixDataResponse. The existing "no math" path then runs: the toast "Could not find any math in the picture." shows and the button works again. Adding separate error UI would mean a new message and a new flow, and the empty-result path already covers what the user needs.

The test points ZALLETO_MATHPIX_URL at a refused endpoint on the local test server and taps Submit. It asserts the toast, then restores the latex URL and taps again. The pass through ProblemActivity proves the button is responsive after the failure. I'm still checking that a non-WebException, such as a bad JSON body, stays out of scope.